In the challenges list, the code that refreshes the friends "N Selected" label and the send-button count uses the vague local names `str` and `dataStr`. It is hard to tell which label each string feeds. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the selection-refresh block builds `str` as the count plus " Selected" and writes it to `friendsSelected.Text` only when that differs. It then builds `dataStr` from `numSelected.ToString()`. When that differs from `sendText.Text`, it toggles the send text's object active or inactive depending on whether the count is zero, assigns the text, and recolors every child renderer's material. The names say nothing about their roles, and `str` against `dataStr` suggests a difference that isn't really there. Both are just display labels.

I'll rename them `selectedLabel` and `countLabel`. This is a pure local rename inside one block, so nothing outside the method needs changing. The string-equality guards must keep comparing the same values, because the recolor-only-on-change behaviour depends on them. A test, if any, should confirm that the label text and the zero-count hide still behave the same.